The mirror choice on the Tools tab (mirrors 1–3 and the HOFTP.ini host) still refers to the download-source values as nested inside DownloaderBase. The downloader types are being reworked, and these references need to follow so the updater compiles. Each radio button must keep producing the same downloader, AWS flag and mirror name. An unused DevExpress import should also go.

Today, when the mirror is chosen, the code checks rbtnFTPMirror1, 2, 3 and rbtnFTPIniFile in turn. Each branch sets _awsDownload (true only for mirror 3), asks DownloadFactory.GetDownloader for a downloader using DownloaderBase.DownloadSource.X, and records "MIRROR1", "MIRROR2", "MIRROR3" or "INIFILE". DownloaderBase is becoming an abstract class that only describes what a downloader can do: download, size, abort, and optional operations that throw NotSupportedException. So the source enum moves out of it and stands on its own, and the factory and LoadDownloaderSource take a plain DownloadSource. I could keep a nested alias for compatibility, but a second name for the same values would only confuse. I would rather update the callers. DownloadSource has to be reachable from this file. The Downloader using is already present, but I still need to check which namespace the enum ends up in.

Behaviour should not change. Mirror3 still gets the HTTP downloader, and the other sources get an FTP downloader loaded from that source. Any other reference to DownloaderBase.DownloadSource in the project probably needs the same edit. The DevExpress.XtraEditors.Controls import looks unused here, so I'm dropping it. A test should confirm that each radio button gives the right downloader type (HTTP for mirror 3, FTP otherwise), the right _awsDownload value and the unchanged mirror string.